When the fldigi ADIF path in the settings points to fldigi's log folder rather than to the log file itself, new fldigi QSOs are not imported. Users should be able to give either the folder or the file, and the folder case should find fldigi's logbook file.

The config class keeps a single FlDigiAdifPath with no idea of which file inside it is fldigi's log. The monitoring code opens that path directly, so a folder path goes nowhere. I want the reader to check Directory.Exists on the configured path and, when it is a folder, combine it with a file name. I am putting that file name in the config as a serialized FlDigiAdifFileName with a default of "logbook.adif", rather than hard-coding it in the reader, so a different name can be set without touching code.

Older saved configs will not have the member. I still need to check whether deserialization runs the field initializer. If it does not, the value may come back null, and Path.Combine would then throw. So the reader or the load path probably needs a fallback. Tests should cover a folder path that resolves to the default file, a direct file path used as-is, and a missing file that returns an empty string.